The loading tests miss two things users hit. The "Reset all" test only checks a config where autosave was already turned off. It never covers the normal case, where autosave is on and must still be on after a reset. The unload test checks that pickups fall back to the default HUD, but not that the mod's hook on the notification queue is gone. A leftover hook would keep intercepting notifications after the mod is destroyed. Both tests should cover these cases.

Right now the reset test sets `config.SaveOnConfigSet = false` before clicking "Reset all", then asserts it is still false. That only proves the reset does not turn autosave on. The real risk runs the other way. A bulk reset probably switches autosave off while it writes every default and saves the file once, and it could fail to put autosave back. With the flag forced to false up front, that bug could never show. I will drop the forced `false`, leave the config in its usual autosave state, and assert `SaveOnConfigSet` is true afterwards. I will keep the checks that every setting equals its `DefaultValue` and that the file on disk contains the default lines. The test name should change to match.

For unloading, the test destroys `game.Mod` and checks that the pickup goes to the default queue and that no `PickupListUI` survives. It says nothing about the Harmony patch on `CharacterMasterNotificationQueue.PushNotification`. I will ask `Harmony.GetPatchInfo` for that method and accept either null or an empty prefix list, since a fully unpatched method can return null. This pins that teardown unpatches rather than merely hiding the UI. Whether other prefixes from outside the mod could exist in the test setup still needs a look.